Campaign times and the kill count are all posted to one shared VK leaderboard called "level". Times from different levels mix together, and the kill count sits in the same board as the times. Each campaign level needs its own time board, and kills need a board of their own, so the rankings make sense.

The test today submits one campaign time and a kill count. It expects both values, TimeSpan 70s and 12L, to arrive at a single VkLeaderboards board named "level". So SubmitCampaign ignores the level number when it picks the VK board, and SubmitKills reuses that same board. That is the fault: a time for level 1 and a time for level 2 would be ranked against each other, and the kills sit beside them as a different kind of value. The VK leaderboard mapping probably needs a board id that is derived from the level index, something like "level" plus the number. Kills should get a dedicated "kills" board. The survival board stays as it is, since it already has its own board.

The test should submit times for two different levels, 70s for level 1 and 90s for level 2. It should then check that "level1" and "level2" each hold only their own time, that "kills" holds only 12L, and that "survival" still holds only 420.5f. Any list of VK board names, or their setup elsewhere, probably needs the same update; I still need to look at that.